The play tests need to put particular pick-ups, enemies, hides and anomalies on exact cells, away from the random board. Today the base test class can only move objects that already exist. Tests need a way to create a fresh copy of any of the day's prefabs, chosen by its tag, on a given cell. That way pick-ups, enemy turns and triggers can be tested on their own.

The base test class already has Place to move an object to a cell and Cell to read its position back. Nothing in it can create one. The prefabs the tests need hang off BoardManager on GameManager.instance and off the Player component, some as single GameObject fields and some as arrays. Listing each field by name in the tests would be brittle and long. Instead I scan the public fields of both components with reflection. A field that holds an array is walked as is, and a single object is wrapped in a one-element array. I instantiate the first non-null prefab whose tag matches and hand it to Place.

Order matters. BoardManager is searched before Player, and the first match wins. If two prefabs share a tag, the choice follows field order, so I note that in the comment. Fields that are neither kind turn into a null entry, which gets skipped. An unknown tag throws an ArgumentException that names the tag, so a typo fails loudly. The new play tests exercise this by spawning Iguana, Gun, Anomaly and Enemy near (20, 20).